The patient list needs actions that work on the ticked patients: pin them, unpin them, print them as a list, and print their reports. These actions should only be available while at least one patient is ticked, and their buttons should enable and disable as the selection changes. The busy indicator should follow the list service's processing state. Single-patient quick print and pinning should work from the list. The unassigned-tests screen should offer the same quick print and pin on its chosen target patient, so both screens behave alike.

The view model already has a lock object, an `isBusy` backing field and an `IsBusy` property. Everything else is built in the constructor: the services it gets, the commands it exposes, and any wiring to the list service. So the constructor has to take what the new actions depend on. That means `IPrintDialogPresenter` and `ReportService` for printing, and `IPinningService` for pinning. These go next to the existing list, record, account, Tortuga, data store and dialog dependencies. The container registrations for these types still need a look to make sure they resolve.

The four bulk commands (`PinSelectedCommand`, `UnpinSelectedCommand`, `PrintSelectedListCommand`, `PrintSelectedReportsCommand`) share one guard: `PatientListService.AreAnySelected`. A `DelegateCommand` can-execute predicate is not re-queried by itself. If I only supply the predicate, the buttons keep whatever state they had when they were first bound. I could raise `CanExecuteChanged` from every place that ticks a patient, but those places live in the list service, not here. A `PropertyObserver` on `AreAnySelected` that raises all four commands keeps this in one spot. A second observer on `IsProcessing` sets `IsBusy`, so the view model doesn't need its own bookkeeping. Both observers go into fields. The view model then holds a reference to them for its whole life, rather than creating them and dropping them.

The remaining commands are simple. Load more, refresh, clear search (empties `SearchText`), the four sort commands (each sets one `SortProperty`), create, start measurement, quick print (takes an `int?` id), and set pinned (takes an `int?`). `CreateCommand` is guarded by `!OperationInProgress` and `CanCreatePatient`. Whether something raises its `CanExecuteChanged` when either of those changes is worth checking. The handlers `PinSelected`, `UnpinSelected`, `PrintSelectedList`, `PrintSelectedReports`, `QuickPrintReport` and `SetPinnedPatient` have to exist in this class. The two handlers that take `int?` should do nothing on null.

On the unassigned-tests side, the view model gets the print presenter and `ReportService` as well. Its quick print reads the patient for `patientRecordService.SelectedOverview.Id`, calls `PrintReports` on it, then shows the print dialog. Its pin calls `patientDataStore.SetPinnedPatient`. Both return early when no overview is selected, which mirrors how the list acts on a chosen patient.

Tests should cover these points. With nothing ticked, the four bulk commands report `CanExecute` false. Flipping `AreAnySelected` raises `CanExecuteChanged` on each of them. Setting `IsProcessing` true and back to false moves `IsBusy` the same way. Each sort command sets its matching `SortProperty`, and clear search leaves `SearchText` empty. In the unassigned-tests model, quick print and pin should do nothing when `SelectedOverview` is null. With an overview selected, quick print should print that patient's report and show the dialog once.